Team positions are named inconsistently across the code. The same "no slot" idea appears as TEAM_POS_00, TeamPos_S, Null, _INVALIDE, POS_PRIVATE or NON, and the leader or front slots appear as POSITION_LEADER or ONE through FOUR. Callers should use one clear, consistent set of position names so intent is readable and mistakes are harder to make.

In this detail window, stats are built from a throwaway ProtoHero with the same uXID and level, passed CTeamPos.TEAM_POS_00. That hero only supplies level-based base stats, so the position means "not on a team". Other screens express the same idea with different members, such as TeamPos_S, Null, _INVALIDE and POS_PRIVATE. That makes it unclear whether these are really distinct values. I am consolidating CTeamPos so the unplaced case is None and the slots are Main_1 and onward. Then I update every caller to match.

Here I switch to CTeamPos.None. Leaving TEAM_POS_00 as an alias would keep the confusion going. I still need to check whether ProtoHero's constructor applies any position-dependent bonus. If TEAM_POS_00 was a real slot rather than "none", the displayed stats could shift slightly. A test should confirm that the stat values shown for a hero are unchanged after the rename.